The T-SQL emit factories no longer build against the current ANSI SQL AST. The enum members they use for keywords, operators and punctuators (ROLLBACK, SET, WITH, EQUAL, LPAREN, RPAREN and others) have been renamed in the ANSI library. The AST node constructors now take their LocationInfo by reference. The TSqlEmit partial class also declares its shared Instance field in several files, which is a duplicate definition. I want these factories to compile again and to produce exactly the same token sequences and comment attachment as before, so that parsing and emitting T-SQL keeps working.

These factory methods on TSqlEmit assemble T-SQL nodes from keyword, operator and punctuator tokens. They take ANSI-shared tokens from AnsiSql.AST.SqlEmit.Instance and T-SQL-only keywords from TSqlEmit's own Instance. Every reference to an ANSI token uses the old upper-case enum names, such as AnsiSql.AST.Keyword.ROLLBACK, IMMEDIATE, SET, WITH, ALTER, NO, MEMBER, NAME, ADD, INDEX and HASH, Operator.EQUAL, and Punctuator.LPAREN and RPAREN. The ANSI enums now use Pascal-case members: Rollback, Set, With, Operator.Equal, Punctuator.Lpar, Punctuator.Rpar and so on. None of these references resolve any more. The parser side is being updated in the same way, for example Keyword.Using and Operator.Equal.

The second break is structural. TSqlEmit is partial, and this file, like at least two sibling files, declares public static readonly TSqlEmit Instance. C# rejects the same member declared in more than one part. I'm removing the declaration here. The other parts do the same. The methods here still call Instance.Keyword, so I need to confirm that exactly one declaration remains somewhere in the class. If none survives, these methods lose their T-SQL keyword source. The doc comment on the field removed here described how ANSI and T-SQL keyword sources are mixed inside one node. That mixing itself doesn't change.

I'm fully qualifying the enum references, as in Miberia.AnsiSql.AST.Operator.Equal, Miberia.AnsiSql.AST.Punctuator.Lpar and Miberia.Transact.Sql.Ast.Keyword.Credential. The other route would be to rely on using-aliases, which is what the parser file does. That works there because it names both Keyword types explicitly. In this file, bare Operator and Punctuator depend on whatever happens to be imported. A bare Keyword inside the Miberia.Transact.Sql.Ast namespace means the T-SQL enum, while the ANSI one sits right next to it in the same expression. Writing the full names removes any doubt about which Keyword is meant in methods like AlterLoginStatement and NoCredential, where both appear. The sibling file with TableOptionClusteredIndex already uses this fully qualified style, so this file will match it.

The three empty-node paths, for TSqlAddNonClusteredBody, TSqlNonClusteredClause and TSqlNonClusteredHashBucketClause, build a default LocationInfo and pass it to the constructor. The constructors now expect it by ref. The local variable already exists, so adding ref is enough. The branch conditions stay as they are: a null start, a missing nonclustered flag, and both options empty.

Behaviour has to stay identical. Comments still go to the same tokens. ROLLBACK and IMMEDIATE both get them. SET alone gets them in the scoped-configuration option. PASSWORD and HASHED both get them. Every bool? default still falls back to its DefaultValue field. One thing I need to check is that Lpar and Rpar really are the same punctuators that LPAREN and RPAREN were, and that Equal is the same operator as EQUAL. Otherwise AddFileGroupBody and BucketClause would print the wrong text. I also need to fix any remaining upper-case references in the other TSqlEmit parts and in the parser the same way.

Tests should pin down the emitted text: RollbackImmediate renders ROLLBACK IMMEDIATE, BucketClause renders parentheses around BUCKET_COUNT, and AlterRoleWithName renders WITH NAME = name. Comment attachment should be checked on a shared-comments case such as NoCredential. The empty-clause constructors should still yield nodes with default location, and TSqlEmit.Instance should still resolve to one usable instance.